The main form's list handlers react to events from the grid controls rather than from the views they are meant for. Each handler then has to check which view the grid currently shows, and the ad list's click handler reacts to any click on its grid. The code is harder to follow and easy to get wrong. Each handler should follow its own view. Focusing the info list should stop automatic paging and show the focused row. Focusing the member list should stop paging. Enter on the info list should open the focused info. Clicking the ad list should highlight its row and stop paging.

Right now `GridView1_GotFocus` and `YunMemberView_GotFocus` both handle `Grid.GotFocus`. Each one checks `Grid.MainView` to decide whether it applies. `GridView1_KeyDown` hangs off `Grid.KeyDown` and bails unless `GridView1` is the main view and the key is Enter. `AdvView_Click` handles `AdvGrid.Click` and has no view check at all. The summary comment says this is because the views' GotFocus and KeyDown were only raised on the grid control. Every grid focus therefore runs both focus handlers, and each relies on the `MainView` guard to sort out which view the user is on.

The views themselves are now expected to raise GotFocus, KeyDown and Click. That lets each handler subscribe directly to `GridView1`, `YunMemberView` or `AdvView`, and the `MainView` guards can go, along with the comment that explained them. I prefer this to keeping the grid-level wiring with better guards. The event source then says which view the handler serves, and `AdvView_Click` stops firing for clicks on `AdvGrid` that are not meant for its view. What needs a look is the view classes: they must actually raise these three events, and whether they do is probably in the other files touched alongside this one. If a view never raises them, the handlers silently do nothing, which is worse than the old behaviour.

The bodies stay as they are. Focusing `GridView1` stops `PageYuninfo1.t_autopage` and turns on `EnableAppearanceFocusedRow`. Focusing `YunMemberView` only stops the timer. Enter on `GridView1` sets `e.Handled` and calls `ViewYunInfo`, and other keys pass through untouched. Clicking `AdvView` turns on its focused-row appearance and stops the timer. Tests should pin each of these to its own view and confirm that focusing one view does not trigger another view's handler.